The main window's member names mislead readers. The first step item is called `CurrentStep` when it is just the first of seven. The MSAL scope list is called `PendingItemKeys`, the file log reader is `logReader`, and button handlers are named for other actions (`Retry`, `btnListen_Click`, `OnFormLoad`). I want names that match what each thing is and does, so the code can be maintained safely.

Right now the form declares `CurrentStep` next to `stepItemTwo` through the other numbered items, so it reads as if it tracks progress when it is really step one. The string array read from settings and split on spaces is passed to `AcquireTokenSilent` and `AcquireTokenInteractive`, so it is a scope list. Calling it `PendingItemKeys` hides that. `logReader` is only ever used to write messages through `LogMessage`. `_L` is the `LogWriter` behind `WriteLog`. The designer wires `DisconnectButton` to `Retry`, `ConnectButton` to `btnListen_Click`, and `saveButton` to `OnFormLoad`, and each of those names points at something other than the click it handles.

This is a pure rename with no behaviour change. The settings key becomes `Scopes`, so the settings definition and the test token-cache helper need to move with it. The designer's field creation and event hookups, and the partial class that does sign-in and device or user loading, all need matching updates. The log type name changes as well, and its definition probably needs a look. The UI tests look controls up by string name through `window.Get<StepProgressBarItem>`, so "CurrentStep" in those tests has to become "stepItemOne" or the lookups will fail at runtime rather than at compile time. Running the existing sign-in and save flows should show nothing changed.